In MonsterWaveRewardController.SetClearText, the local holding the clear-screen message is called `empty`. It keeps that name even after it is given the first-clear notice, so it reads as though the label is always blank. Rename it so the method says what it does, with no change in behavior.

SetClearText starts a string as string.Empty. When isFirstClear is true, it fills that string with the localized "UI.MonsterWaveRewardController.FirstClearNotie" format, using the current stage group's Name. Then it assigns the string to the UILabel under Clear. The variable is named `empty`, which matches only its first value. Anyone reading the final assignment would think the label is being cleared, when on a first clear it shows the notice. I'm renaming it to `clearText` and leaving the logic alone. I considered collapsing it into a ternary, but that would fold the StageManager and StaticDataManager lookups into one expression and make the change larger than a rename.

Nothing outside the method can see this local, so no callers are affected. The same naming cleanup is being done elsewhere: `array` becomes `nearby`, `boxKeyIds` and `ingredientIds`. Behavior is identical. A test or quick check should confirm the label is empty when isFirstClear is false and shows the formatted stage name when it is true.